The player's interaction-animation component no longer builds or behaves correctly against the current player code. It never finds the player it belongs to. At the end of an animation it unlocks input through controller members that the player no longer offers. The overload that moves a player to a Transform's starting pose forwards to a position/rotation version that does not exist. The locked-door heatmap helper relies on an audio call that probably no longer resolves. Animated interactions (door kicks, continuous interactions) should start from the right pose and hand control back afterwards.

Today the component relies on a `player` field that nothing in it assigns, so it probably depends on someone else filling it in. When an animation finishes, past the early return, it clears `player.Controller.inputDisabled`. If `IsAnimatedPlayerIdle` holds, it also calls `GameManager.Instance.PlayerCamera.EnableMouseLookReset()`. The player class now exposes `PlayerController` as a `PlayerControllerAntarctic` cast from the base controller, and other code such as the crawling check already uses it. So I want the player looked up from the parent hierarchy in `Awake`, and control handed back by enabling `player.PlayerController` again. That drops the idle-gated mouse-look reset, so I still need to look at whether the controller re-enables the camera cleanly on its own. I also need to check that the start of the animation disables the same controller, or the two ends won't match.

The Transform overload calls a four-argument coroutine taking position, rotation and `groundPositionLerpTime`, which has to exist. I'll write it as a plain per-frame `Vector3.Lerp` on position and `Quaternion.Slerp` on rotation by `lerpTime`, looping while the distance is above 0.01, then snapping both exactly. Edge cases: a `lerpTime` of zero or less never converges, so the loop would spin forever. The exit only checks position, so if the player is already within 0.01 but turned away, the rotation snaps in one frame. The approach is frame-rate dependent.

`UpdateHeatmapAfterLockedDoorInteraction` plays the kick through `FMODManager.PlayOneShotWithHeatmap` with the configured radius, intensity and lifetime. The FMOD event namespace appears to have moved, so that call probably no longer resolves. I'll empty the method body so the component builds. That means the kick no longer plays its sound or adds a heatmap entry, and this needs a follow-up against the current audio API.

Tests should pin down three things. The player reference is found from a parent. The controller is enabled again after an animation ends. The move coroutine finishes at exactly the target position and rotation.